The API test fixture only lets tests register users and call endpoints over HTTP, passing a bearer token by hand on every request. That works for the account tests but not for the signed-in user's jobs under api/User (data, notifications, messages, scores, favourites). Those need products with bids and notifications already stored for a given user, and the API offers no easy way to set that up. The fixture should give each test a logged-in user ready to call endpoints and a simple way to seed products, bids and other records, so these endpoints can be tested.

Today the fixture starts the OWIN host on a free loopback port and exposes both Root and a shared Client. Register posts to api/Account/Register and LogIn posts the password grant to Token. NewUser registers a random email and returns that email plus the raw access token. Every authorised call goes through Send, which builds an HttpRequestMessage and sets the Authorization header from the token passed in. Get wraps Send and parses the body with JsonNode.Parse. Tests must carry the token around and can only build state through HTTP calls.

The tests I want for api/User need a user who owns a product that has bids from someone else, and a user with notifications, some read and some unread. Going through the API for that would be slow to write at best, and it may not be possible for every case. The test database sits in a temp DataDirectory set for the whole AppDomain, so the test code can open AukcniSystemEntities itself and write rows directly. I am adding a static Save that opens a context, applies a change and calls SaveChanges. On top of it, AddProduct creates a product titled "Kolo" with Cost 50, the given end time and State_FK 1. It looks up the owner and each bidder by email, adds the bids with DateTime.Now as Insert, and returns Product_ID. The product object lives outside the lambda, so its generated ID can be read once the save is done. This relies on the relationship mapping in the context, which lets me set product.User and add to product.Bid and a user's Notification collection.

To get rid of token plumbing, NewUser now returns a second HttpClient for that user, with the same BaseAddress and the bearer header set as a default. Tests can then call GetFromJsonAsync and similar helpers straight on it. I prefer this to keeping Send and Get, because typed helpers such as GetFromJsonAsync<Notification[]> read better than hand-parsed JsonNode. The shared Client stays for anonymous calls, for example to check that a request without a token gets 401. Root, Register, Send and Get lose their purpose. Registration moves into NewUser, and registration tests can post directly through Client. I still need to check that no other test uses the removed members.

Edge cases: the owner and every bidder must already be registered, or db.User.Single throws. State_FK 1 assumes a State row with that ID exists in the fresh database, which I should confirm. Removing SetInitializer(null) from the context probably affects how that database gets created, so that is worth a look too. The per-user client is built without the shared handler's options (no UseCookies false, no AllowAutoRedirect false). That should be harmless for bearer-token calls, but it is a difference.

The tests should pin down that api/User/Data reports an owned product at its highest bid (250, not the starting 50). They should check that the bidder sees both bids but only one bid product. They should check that notifications are listed, that only unread ones are counted, and that they can be marked read. They should also cover the account basics: the role "User" in the token response, invalid_grant for a wrong password, and BadRequest for a missing or taken email.